The browser-application launch settings page no longer builds because the profiling-type value it uses for WPF browser applications has been renamed. This page should keep producing and recognising start info for browser apps under the current enum name. It also carries an unused collections import that should go.

This view model turns BrowserAppPath into a ProfileProcessStartInfo tagged with a profiling type, and in InitFromStartInfo it reads the path back only when the incoming start info carries that same type. Both places refer to ProfilingType.WpfBrowserApp, which the enum no longer has; the member is now WpfBrowserApplication, just as the executable page's Executable became Application. The fix is to use the new name in both spots so that creating and restoring start info stay symmetric. If only one spot changed, a saved browser-app configuration would be quietly ignored on reload. The GaltaVan.Collections.Generic using is no longer needed here, so I drop it, matching the import cleanup happening in sibling files.

Behaviour otherwise stays the same. An empty BrowserAppPath still returns null, and start info of any other type still leaves the page untouched. A test should round-trip a path: create start info from the page, feed it into a fresh instance through InitFromStartInfo, and check that BrowserAppPath comes back with the type WpfBrowserApplication. Any serialized settings that store the type by name probably still need a look.